Translating a caption that contains an apostrophe, such as "Don't save", does not work. The lookup for the current form and the one for messages both break on it, so the text comes back untranslated. Captions with apostrophes are ordinary in English UI text. They should be found and translated like any other caption, in both the form lookup and the message lookup.

Both lookups build an XPath by appending the caption to GnUIElementCaptionXPath inside single quotes. The form lookup is the one that falls back to returning the input, and the message lookup sits on objMessageNode. A caption with an apostrophe closes the literal early, so the expression is malformed and SelectSingleNode probably throws rather than matching. XPath 1.0 has no escape sequence inside string literals, so doubling or backslashing the quote is not an option. What works is choosing the delimiter. I'll keep single quotes when the text has no apostrophe, so existing captions produce exactly the same expression. I'll use double quotes when it has an apostrophe but no double quote. When it has both, I'll build a concat() of single-quoted pieces with "'" pieces between them. A null caption still gets the old single-quote treatment.

I'll put this in one small private helper that both call sites use, so the form and message paths can't drift apart. The test should add a UIElement to the Login form whose Caption is "Don't save". It should then assert that NetTranslateString returns its translation after SetForm("Login"), next to the existing assertions that still have to pass.